In the covering input validation, the code that loads each of the up to four boars (BoarId1 to BoarId4) stores the load result in a variable called "bornLoader". The name is misleading twice over: it suggests births rather than boars, and it suggests a loader object when it actually holds the result of loading one boar. Anyone reading or changing this validation has to stop and work out what it means. The variable should be renamed in all four places to something that plainly says it is the boar load result. Behaviour must not change.

For each boar field on a covering row, the current code adds the id to sowWithBoarList where relevant. It then calls LoadBoar on the BoarLookupDataProvider with the production unit id and the boar id, and keeps the returned value in a local called bornLoader. That value goes into br through Merge. If br is still a success, its Value is read as a BoarLookup, passed to BreedingCoveringRule.CheckBoar, and the resulting violations are attached to the matching BoarId property through POBusinessResultHelper.MergeViolationsOnProperty. The same pattern repeats four times with BoarId1 to BoarId4.

The problem is only the name. "bornLoader" reads like something about births, and "Loader" implies an object that loads, but the variable is a result: it is merged into a BusinessResult, and it carries a Value that is the BoarLookup. In a method that deals with sows, boars and coverings, a wrong domain word like "born" easily sends a reader down the wrong path, especially next to the comments that explain how br collects errors.

I want a name that says what the thing is: the result of loading a boar. "boarResult" does that and matches the br and brBoar names already around it. I cannot use "boar", because that name is already taken by the BoarLookup local inside each success branch. A longer name such as "boarLoadResult" would also work, but boarResult is short and clear enough next to LoadBoar on the same line. The four nearly identical blocks also invite pulling them into a helper that takes the boar id and the property expression. I am leaving that aside. It would change structure in a validation path, and this task is only about clarity of naming. That can be a separate change if it is wanted.

Since each block declares its own local, the four declarations must already sit in separate scopes, or the current code would not compile. Renaming all four the same way keeps that true. I still need to check that no variable called boarResult exists in an enclosing scope of the method, because C# rejects a local that shadows an enclosing local. I will rename every use inside each block: the declaration, the Merge call and the Value read. That way no block is left half renamed and none still points at the old name. The call arguments, the br.IsSuccess guard, the CheckBoar call and the property each error is attached to all stay exactly as they are. The second block's odd indentation is not part of this task.

Nothing outside these blocks refers to the local, so no other file or member needs to change. A quick search for "bornLoader" afterwards should find no remaining uses in this method.

Because this is a pure rename, a test should pin down that validation behaves the same way as before. The existing covering validation tests should pass unchanged. That includes the cases where a boar on BoarId1 through BoarId4 fails CheckBoar and the violation shows on that same boar property, and the case where a boar cannot be loaded and the load error ends up in br. If no test covers the per-property attachment for all four boar columns, that is worth adding, because it is exactly the part that would break silently if a block were edited carelessly.